In the program editor, the Undo, Redo, macro Record and macro Play buttons do nothing when the application runs under Mono. Those keystrokes never reach the text box, so the user cannot take back an edit, redo it, or record and replay a macro from the toolbar. The buttons should act on the editor's text directly, the same on every platform. Most editor features also have no tests, so a fault like this goes unnoticed. Each toolbar button and context-menu entry should be covered by a test that drives it and checks the result.

Today the editor's undo and redo handlers, RückgängigToolStripMenuItem_Click and WiederholenToolStripMenuItem_Click, focus the text box and then send "^z" or "^r" through SendKeys. PlayMakro and RecMakro do the same with "^e" and "^m", and RecMakro then calls ShowRecImage. All four depend on a synthetic key press landing in the focused text box. Under Mono, keys sent by SendKeys reach no window, so none of these buttons does anything there. SendKeys is also asynchronous and depends on focus, so a test that clicks the button and checks the text straight away cannot rely on it even on Windows.

FastColoredTextBox already exposes the operations those keys are bound to. I will call TextBox.Undo() and TextBox.Redo() directly, and for macros I will use TextBox.MacrosManager: ExecuteMacros() to play, and toggling IsRecording to record. Switching to SendWait would keep the same platform problem. Raising OnKeyDown with Ctrl+Z would still go through the key bindings and gain nothing. I will keep the Focus() calls. While a macro is recording, the user types into the text box, so focus has to go back there after the toolbar click. RecMakro still calls ShowRecImage after the toggle, which probably reads the new recording state. I will update the doc comment and the inline comments to say the buttons now act directly instead of sending keys.

With the buttons no longer tied to a real keyboard, I can test the whole editor from the test class. I will add small helpers:
- Open a program's editor as a double click in the tree does, optionally on given code.
- Type characters and press keys through OnKeyPress and OnKeyDown.
- Click a toolbar button or menu item by its field name.
- Check whether a context-menu item is Available.
- Place the caret and selection at a piece of text.

The shared sample file also needs more content. I will add an IF b_done THEN block that assigns $msg in pick, a b_done real, and a .STRINGS section with $msg. That gives the tests a keyword (THEN), a real that can become a boolean, and a declared string.

The tests should pin down visible outcomes:
- Replace all changes "LMOVE place" to "LMOVE spot".
- Undo removes a typed character and redo brings it back.
- Cut and copy put exactly the selected text on the clipboard, and paste inserts it at the caret.
- The comment button prefixes the selected lines with ";" but leaves the .PROGRAM line alone, and a second press takes the comment off.
- The header button writes the configured header below the program line. The header is set through the private programComment field and reset to "" in a finally block.
- Format indents the IF body and writes the result back to PrgCode.
- A recorded "ab" replays to give "ababLMOVE", and BtnMacRun is enabled once recording stops.

The context-menu tests cover local variables, keyword help, and defining tool, signal and boolean:
- Local variables are taken from the code, their comments edited and saved, and offered for adding or editing from the menu.
- Keyword help is added, shown in the tooltip, edited and deleted.
- A point is defined as a tool and the Tools node is marked dirty.
- A real is defined as a signal output or as a boolean.

One edge case matters. An undeclared name is offered only the types its prefix allows. "$note" gets string only, while "spot" gets trans or real. Further tests cover the inspection list, autocomplete of "speed_" to "speed_val", and regenerating from the source editor, which must read the edited speed_val of 75.

The last test checks that LMOVE is drawn in a keyword colour and the point's name in the plain text colour, and that Ctrl+Shift+Minus and Ctrl+Shift+Plus fold and unfold the program. For the colour check I will reuse ColorAt from SyntaxHighlighterTests. It is private static now, so it has to become internal.